Disposing the subscription returned by ForEveryItem or ForEveryReadOnlyItem stops future notifications, but it never calls onRemove for the items still being followed. Anything set up in onAdd, such as result grid columns, is left behind. Disposal should tear those items down too.

The tracker's Dispose currently only unhooks WhenCollectionChanges from _notifier.CollectionChanged. The items in _tracked keep whatever onAdd did to them, and onRemove is never called for them. Callers that pair setup with teardown therefore leak state whenever they drop a subscription instead of emptying the collection. My fix is to have Dispose finish by running RemoveRange over a snapshot of _tracked. I take the snapshot with ToList because RemoveRange probably mutates _tracked while it iterates. The unhook happens first, so no change event can arrive in the middle of the teardown. The doc comments on both extension methods need to say that disposal calls onRemove.

Callers also need a look. In the results grid code, the previously bound additional-columns subscription is never disposed when a new source binds, so its columns stay on the grid. Disposing _boundAdditionalColumnsDisposable there now has that older source give up its columns. I also need to check whether Dispose can run twice. If _tracked is not emptied, a second call would fire onRemove again, so a test should confirm onRemove runs exactly once per remaining item. A second test should confirm that no onAdd or onRemove fires from collection changes made after disposal.